The ribbon's page-size gallery and its thumbnail drawing still refer to the paper size enum members by their old short names, such as Letter, A4 and EnvelopeDL. The enum's members are being renamed to prefixed names like PaperLetter and PaperA4, so this code no longer compiles against it. Update the ribbon so it builds against the renamed members, while the page-size items and thumbnails behave exactly as before.

The ribbon code uses PaperSize members in two places. First, a loop over a fixed array of sizes (Letter, Legal, Statement, Executive, A4, A5, B5, Envelope10, EnvelopeDL, EnvelopeC5, EnvelopeMonarch) asks PrintInfo.GetSystemPaperSize for each one and adds an item only when the result is not null. Second, a switch on commandParameter draws a paper thumbnail for Letter, Tabloid, Legal, Executive, A3, A4 and A5 through DrawPaperSizeThumbnail. The enum now has Paper-prefixed names, so every reference has to move to them. I am keeping the same members in the same order and only changing the names, so the item order and the thumbnail cases stay as they are. I am not adding aliases or a mapping layer in the ribbon, because that would only hide the rename.

I need to make sure each old name maps to exactly the renamed member, for example EnvelopeDL to PaperEnvelopeDL and EnvelopeMonarch to PaperEnvelopeMonarch. I also want to confirm that the underlying values stay the same, because anything that saves or compares these values would break otherwise. Other code that uses PaperSize, including PrintInfo.GetSystemPaperSize itself, probably needs the same update and still needs a look. A test should check that the gallery lists the same sizes in the same order for the sizes the system can map, and that thumbnails are still drawn for the seven listed sizes and not for the others.